When a fiscal note is edited (frmNF: Alterar), its financial records are deleted. If those titles are the installments of a renegotiated title (reparcelado via frmTitulosParcelar, origin marked idTituloRepar = -1), the installments should disappear and the origin title should become open again. This behaviour needs to be pinned by a regression test, so that origin titles are never left stuck as already renegotiated.

The titles in this scenario are marked this way. A renegotiated origin title carries idTituloRepar = -1. Each installment carries the origin's idTitulo in idTituloRepar, plus the idDFiscal of the note it belongs to. DALDocumentosFiscais.ExcluirFinanceiro(idDFiscal) is what frmNF calls when a note is edited. Its SQL still needs a look, but it has to do two things here. It has to delete the titles tied to the note, and it has to reset the origin's idTituloRepar back to NULL. If it only deletes, the origin keeps -1 and stays out of the open receivables with nothing replacing it.

The test needs no new production code. It seeds one origin title with idTituloRepar -1 and R = 0. It adds two installments pointing to that origin, sharing one idDFiscal, each with value 50, R = 1, and different due dates. It uses high distinctive ids so it cannot clash with other data. Then it calls ExcluirFinanceiro on that idDFiscal. It asserts two things: no Titulos row remains for the note, and the origin's idTituloRepar is DBNull. Checking the exact DBNull, rather than just "not -1", pins the meaning of "open". Having two installments from the same origin covers the case where the reset must still work once all the children are gone.